The selection-label update code uses terse single-letter names (a, b, s, e) for the selection start and end times. This makes it harder to read. Both the advanced editor window and the audio editor view should use clear, matching names. The displayed text and behaviour must not change.

In AdvancedEditorWindow the selection handler reads the normalized pair (s1, s2) from the waveform's Selection. It scales the smaller and larger values by _totalDuration into locals named a and b, then formats "Selection: start → end (length)". AudioEditorView does the same thing, but it calls the tuple elements a and b and the times s and e. So the same single letters mean different things in two places. That is the whole problem: a reader has to work out which letter is the tuple value and which is the time. I'll rename the computed times to selStart and selEnd in both places, and use s1/s2 for the raw tuple in the view so it matches the window.

This is a pure rename. I'm not pulling the logic into a shared helper, because the two label formats differ ("Selection:" against "Sel:") and the way they set the label differs too. The Math.Min/Max ordering still handles a reversed drag. An existing test, if there is one, should still pass: it would pin down that a selection from 0.75 to 0.25 shows the earlier time first and a positive length.